The remote control window still builds its job queue and handles progress reports with job type names that no longer match the shared job vocabulary the rest of the application uses. The first job is called a terminal reset, although it opens the port. The teardown jobs are called "disconnect and open port" and "reset connection", although they close the port and end the session. Data retrieval and the other screens already use the common names. The remote control window should queue and react to the same job types, so that each queued job reaches the handler meant for it and the window closes cleanly at the end.

Today the form gets the remote control instance and then queues a fixed sequence on TerminalDevice. The first job is ResetTerminal, which carries ConnectInfo and ClearDisplay. ModemDial follows if ModemInfo.DialPhoneNumber is set, and ConfigSwitch follows if SwitchPort is non-empty. Next comes RemoteControl, with the control instance as DataTag. ModemHangUp is queued only when a dial was queued. The queue ends with DisconnectAndOpenPort and ResetConnection. The progress handler switches on ShowMessageBox and ShowNotifyInFormTitle. Several of these names describe something other than what the job does. The data retrieval screen now builds its container from OpenPort, DialPhone and SwitchPort, and the Braro terminal thread registers handlers under names such as RetrieveDiagnostic and RemoteControl. This form is probably one of the last places still using the older names, which means its jobs would not line up with the registered handlers.

The fix is to move this form onto the same names: OpenPort, DialPhone, SwitchPort, RemoteControl, HangUp, ClosePort and StopThreadLoop, with MessageBox and ShortMessage in the progress switch. I could add aliases or map old names to new ones inside the terminal thread, but that keeps two vocabularies alive and hides mismatches. The other screens are being renamed directly, so renaming here keeps one set of names everywhere, and any leftover stale reference fails to compile. I am not changing the structure of the queue: the jobs, their order, their flags and their conditions all stay as they are.

The comments have to follow the renaming. The queue-order comment should say open port, optional dial, optional switch, remote control, optional hang-up, close port, and then stopping the thread, which closes this window. The remark on the remote job should say it waits on the switch, the dial or the port opening. The pairing rule for hang-up still holds, because it stays inside the same DialPhoneNumber check as the dial. The two teardown jobs are still not flagged RequirePreviousJobDone. That is deliberate: if the remote session fails, the port should still be closed and the thread loop stopped.

The enum member named MessageBox needs care. Inside the case, MessageBox.Show must still resolve to the Windows Forms class. It should, because the enum member is only reachable through ThreadJobType., but I want to confirm that it compiles without qualification. Both cases also still hide PanelMessage before showing their text. The enum definition and the terminal thread's dispatch live elsewhere. I still need to check that every old name this form used is gone from the enum, and that handlers exist for OpenPort, ClosePort, HangUp and StopThreadLoop on the device this form drives.

A test should pin down the queued sequence for each combination of dial and switch. With both present the order should be OpenPort, DialPhone, SwitchPort, RemoteControl, HangUp, ClosePort, StopThreadLoop. Without dialing there should be neither DialPhone nor HangUp, and without a switch port there should be no SwitchPort. Only the first job should have ClearDisplay set. RemoteControl should carry the control instance as DataTag. The last two jobs should not require the previous job done. A second check should confirm that MessageBox and ShortMessage reports hide the message panel.